A player standing on the road with zero vertical speed is not pushed aside when a moving block runs into it from the side. A falling player is pushed correctly. A standing player should be pushed the same way, in the direction the block moves.

In the overlap handling, the code first tries to resolve vertical contact. If speed is below zero it takes the falling branch. Otherwise it takes the rising branch, which is also where exactly zero speed goes. Each branch sets speed to 0 only when its own inner condition holds. Afterwards the code decides whether to skip the sideways push by checking `speed == 0f`. That check cannot tell "vertical contact was just resolved" apart from "the player was already at rest". So a player standing on the road, whose speed is already zero, returns true early and never gets pushed.

I will record in a local flag whether either branch actually resolved vertical contact, and test that flag instead of speed. Clearing speed stays as it is. The existing test should gain a case with the player on the road (y of -253.75) and a block reaching 70 above its feet. It should assert the same pushed x as the falling case, while the falling cases stay unchanged.